Saving an elevator inspection with no elevator room chosen loses most of what was entered. This happens both after Reset, which clears the room code, and when the user simply skips the room picker. The build of the elevator record stops at the room field, so everything after it is dropped. That includes last inspection date, registration number, sprinkler system and the rest. Room should be optional: a missing room should be recorded as "no room" and every other field kept.

In both the edit and the new branches that build objInsElevator, ElevRoomID is set with Convert.ToInt64(ElevatorRoomCode). An empty string, which is what Reset assigns, makes that call throw. The catch at the end of the method then returns an object populated only up to that line, so InsLastDttm, ElevRegNbr, SprinkSystem and the later fields are never set. The existing comments even describe this. I'll guard both assignments the same way. A null or empty code stores long.MinValue as the "no room" value, and anything else still goes through Convert.ToInt64. I'm keeping the single expression rather than wrapping it in its own try/catch or switching to TryParse. A genuinely non-numeric code still throws as before, and I only want to change the empty case, not hide bad data. The comments need rewording to match.

Whatever reads ElevRoomID later (persistence, sync, room lookup) probably needs a look to confirm long.MinValue is treated as "no room" rather than as a real id. Separately, the Android list adapter calls ElevRegNbr.ToString(), which is redundant because ElevRegNbr is already a string, so it can be assigned directly. A test should build the object with an empty and with a null room code in both branches. It should assert ElevRoomID equals long.MinValue and that fields after it, such as ElevRegNbr and InsLastDttm, are populated. It should also check that a numeric code converts unchanged.